The test host cannot drive everything the new dialog and room-play tests need. Game state carries over between hosts, so a new host can begin with the previous game and room still set. Typed text arrives only as finished input, and there is no way to turn the mouse wheel.

GameHost already clears several singletons on construction (MainMenuController, IOManager, Audio) before BuildScene, but it leaves MainScript.instance and RoomManager.ActiveRoom alone. A second host in the same process can therefore see the previous test's game and room. RunUntilRoom in the opening tests is being changed to check MainScript.instance and its room manager itself instead of ActiveRoom, so a stale instance would make that check pass on an old game. I reset both here: MainScript.instance to null and ActiveRoom to 1, the room a fresh process starts with. That fits the existing pattern and beats having each test clean up.

The "type" command currently calls TouchScreenKeyboard.Type once and runs a frame. Game code that reads the text while the keyboard is still open would never see it. I type first with done set to false, run a frame, then finish as before. I also add a "wheel" command that sets the Wheel axis from an invariant-culture number for one frame. Tests should show that each host starts without a game and that text is seen before done.